The issue pages in Evrelor.Views.Issues, probably the issue detail page and the new-issue page, are each split over several partial files that no longer fit together. The same class ends up with more than one FindConverter, some with different rules for a missing key or a non-converter value, and on some pages more than one constructor or XamlCompilation attribute. Also, the collapsible sections and lists need header, content and item templates that XAML cannot build, so they never get them. Each page should compile, use one converter-lookup rule, and show its sections and lists with their templates.

This file's constructor sets the iOS safe area and full-screen modal style, but assigns no templates. The header and content templates for clientView, addressView, equipmentsView and unitesView, and the item templates for repliesList and mediaList, are built by page methods such as CreateClientHeaderTemplate, CreateMessageItemTemplate and LoadFurtherInformationsHeader. XAML cannot call page methods, so nothing assigns these templates. LoadUniteLinksList hands the unite list a template built from LoadUniteLinkItem, while the rest of the class probably now uses LoadUniteTemplate for that row. On top of this, every partial file of the class declares its own private FindConverter. That is a duplicate member and will not compile. The copies also behave differently. This one tries the page resources first, then indexes Application.Current.Resources directly and casts, so a missing key or a wrong type throws. The others return null.

I assign the templates in the constructor, after the platform setup. Moving them into XAML is not possible for the reason above, and building them lazily in OnAppearing would leave a window where the sections have no templates. The address content keeps its fh helper and gets the section view and the page as parentValues. I point the unite list at LoadUniteTemplate. I delete this FindConverter rather than keep one of the throwing copies, because callers likely expect the null-returning rule. Whether one shared copy remains, and in which file, still needs a look.

In the other partial files I do the same cleanup: drop the extra constructors, keep one XamlCompilation attribute per class, wire the new-issue sections the same way, and remove the unused usings. A test should construct each page and check that every section and list has a non-null template. It should also check that FindConverter returns null for a missing key and does not throw.